Adding a timing record and saving wipes out the records already stored in the records file. Add writes into the in-memory list before the first load, and the load then clears it, so either the stored history or the new item is lost. A new record should be kept alongside the ones already saved, and both should end up in the file.

Today Records loads DefaultFile on first read, but Clear, Add and Remove touch mRecords directly. If the list was never read, Add puts the item into an empty list and sets mIsDirty. Save then writes only that list, or a later read triggers Load and drops the item. Routing Clear, Add and Remove through the Records property fixes the order: the file is loaded first, then the list is changed. Reloading inside Save would not help, because it would discard the unsaved item. HappenTime is also written with plain ToString, which depends on culture. Writing it with the "o" round-trip format in both SaveToXmlNode and Save lets DateTime.Parse read it back anywhere.

The existing test should instead write a Records.xml holding one record, then add another and save. It should check that Records lists both HappenTimes in order and that the file contains both Span tick values. It keeps the first assertion that saving an untouched manager creates no file.